A single call to CheckAndUpdateVersion moves an older tracking database up only one version. A 1.0 database ends at 1.1, and the call still returns true. Callers expect one call to leave the database at 1.3, and to return true only if that worked.

Right now CheckAndUpdateVersion tests versions newest first and runs at most one conversion. If the database is at 1.1, it calls convertVersionTo1_2 and stops. Otherwise it calls convertVersionTo1_1 and stops. The doc comment even says a 1.0 database needs more calls, and the result reports success after that single step. A caller checking the return value would believe the database is current when it is not. The fix is to chain the remaining steps in each branch with short-circuit &&. Each later conversion then runs only if the one before it returned true, and the result is true only when every step succeeded. I prefer this to a loop that calls the method again until isVersion1_3 holds. The chain is explicit, and a loop could spin forever on a step that fails silently.

A sibling method elsewhere in the namespace has the same one-step flaw up to 1.2, so I'll chain it the same way and update both comments. I should probably look for callers that call repeatedly to work around this. Tests should check four things. A 1.0 database reaches 1.3 in one call and returns true. A 1.1 database also reaches 1.3. A failing middle step returns false and no later step runs. A database already at 1.3 returns true and nothing converts.